After Retrieve Monitor Options > Update All stores the monitors' options in encrypted form, the next load of the Trace Monitor does not read them back. Monitors then look as if they lack option 400, and Live and Locate are switched off, even though the options were just saved. Whatever `Encrypt` writes, the matching decryption with its default pass phrase must turn back into the same text. Decryption should keep its current calling form, including the optional pass phrase. On bad input, such as invalid Base64 or wrong padding, it should still return an empty string rather than throw.

Today `Encrypt` lives in this module and `Decrypt` lives in another part of the partial `Sam` module. `Encrypt` derives its key with `Rfc2898DeriveBytes` from "<PASS_PHRASE>" and "<SALT_VALUE>", using 3 iterations, a 256-bit key, CBC mode and the IV "<INIT_VECTOR_16>". Its doc comment already warns that all of these must stay identical to `Decrypt`. The existing `Decrypt`, however, carries its own literals: "PASSPHRASE_PLACEHOLDER", "SALT_PLACEHOLDER" and "IV_PLACEHOLDER16". Those are not the strings `Encrypt` uses, so the derived key and IV differ.

Decrypting a value that `Encrypt` produced therefore fails, most likely on padding. The catch block prints the method name and message to the console, and the function returns `Encoding.UTF8.GetString` over a zero count, which is "". That fits the symptom well. The stored options come back empty, so every monitor reports that it lacks option 400, and `OptionLiveEnabled` and `OptionLocateEnabled` probably evaluate to false.

I could fix only the three literals where `Decrypt` sits now. But the two functions have drifted precisely because they live in different files. I would rather remove the old `Decrypt` and place a new one directly after `Encrypt`, using the same literal values and the same shape as `Encrypt`: fully qualified `Security.Cryptography` types, declarations up front, and the same comments. Keeping the two side by side makes the warning in `Encrypt`'s summary something a reader can check at a glance. I will also adjust that summary to say the parameters match `Decrypt` with its default pass phrase. `Decrypt` keeps `Optional ByVal passPhrase`, so a caller passing a different phrase is still allowed, and existing callers compile unchanged.

On failure the contract stays the same: return "". I will state that in the doc comment. Invalid Base64 from `Convert.FromBase64String` and a padding error while reading the `CryptoStream` both land in the catch. Because `plainText` is initialised to "" and is only assigned after a successful read, the result is "" in every failure case. I am dropping the console write. The function now simply swallows the exception, as the comment describes. An empty input string decodes to zero bytes, so the `ReDim` gives a zero-length buffer and the read returns nothing. That path also yields "", or falls into the catch.

Since the new `Decrypt` is in this file, the old definition in the other part of the module has to go. Otherwise the partial module would contain two methods with the same signature. The parameter name changes from `PassPhrase` to `passPhrase`. VB is case-insensitive, so named-argument callers, if there are any, still bind. Any imports that the other file kept only for `Decrypt`, such as the cryptography and IO namespaces, probably still need a look to see whether they are still used.

A test should pin down the round trip at the level where the bug showed. It should run Update All (answering "OK" to the prompt) through the shared `MonitorUi`. It then clears `OptionString` so nothing cached hides the result, and calls `LoadAllTraces(True)`. It should assert that no message shown after that point mentions "lack option 400". It should also assert that `blvBaseStations` is not empty and that every item's `MonitorInfo` has both Live and Locate enabled. A direct check that `Decrypt(Encrypt(s))` equals `s` would also be worthwhile.